In the profile editor, clicking "+ Otherwise if (…)" on a block that already has an Otherwise puts the new test at the very end of the block, after the Otherwise. A test placed there is never tried. New tests should land where they can actually run.

Right now the addBranch click handler always calls list.InsertRange(end, StepBlocks.NewOtherwiseIf(...)). That is fine when the block has only the If and earlier Otherwise-if branches. Once an Otherwise exists, though, the new branch follows the catch-all, so the booth never reaches it. The block already exposes its head positions as block.Heads, and each head indexes into list. So I can pick the first head whose step has Type == ActionType.Otherwise and insert there. When no such head exists, I fall back to end, which FirstOrDefault with end as its default value gives me directly. This keeps the existing ordering of branches and only moves the insertion point. I don't need to rewrite the block or move the Otherwise. MarkEdited and rebuild stay as they are.

One edge case is a block whose first head is the If. Its type isn't Otherwise, so it is never chosen. I should probably confirm that Heads holds indexes into list in order, so "first" really means the earliest Otherwise. A test should build an If / Otherwise block, add a branch, and check that the new Otherwise-if sits before the Otherwise. A second case should check that with no Otherwise the branch still goes at the end.